In the geological survey report, the minimum-accessibility filter does not match what the accessibility column displays. The column shows values on a 0–1 scale, but a typed threshold is compared against a percentage. Typing 0.5 barely filters anything. The filter should read the threshold on the same scale the column shows.

Today the query compares each entry's AccessibilityPercent directly against ParseThreshold(state.MinimumAccessibilityText). The minimum-amount filter sits on the line just before it and works the same way, so it is an obvious model to follow. But the accessibility column shows a 0–1 figure while the stored value is a percentage. A user who copies 0.7 from the column gets almost every row back, because nearly any percent exceeds 0.7. I don't want to change how the column is shown or how entries are loaded. The simplest fix is to put the entry's value on the shown scale by dividing AccessibilityPercent by 100d before the comparison, and to add a short comment saying the threshold uses the displayed scale.

Edge cases: the comparison stays >=, so an entry exactly at the threshold still passes. I need to check what ParseThreshold returns for empty or unparsable text. If it returns zero, the filter still keeps everything. Dividing by 100d keeps the comparison in floating point, so no integer truncation. A test should filter with a 0–1 threshold that falls between two entries' displayed accessibilities and assert that only the higher one remains.